The DSAJS202 model file still imports namespaces it no longer uses: Common.ApiMessage, Common.Constant, and a static import of NotificationActions. Page models are being moved onto the shared BusinessModel base. These leftover imports should go so the file stays tidy and builds without unused-using warnings.

The model file in namespace ZALTETOR.SPApp.MOBILE.Models.DSAJS202 imports Common.ApiMessage and Common.Constant. It also has a static using for NotificationActions. As other page models are rewritten to derive from BusinessModel, they reach API IDs through Constant.WebApiIdCollection and call CommunicateDuringInitializationProcess. That work probably left these three imports unused here. The imports that still look needed stay in place: BusinessCommon.Model, BusinessCommon.Share, the AppSetting datastore and the DTA models.

Before deleting them I need to confirm that nothing in the rest of the file still uses an unqualified NotificationActions member, or a type from ApiMessage or Common.Constant. If the `Constant` referenced in the new models resolves to a different namespace, such as BusinessCommon.Share, removing Common.Constant could change how that name binds, so I'll check it. The only test needed is that the project compiles cleanly. Behaviour does not change.